The device model for the PA FMR5x does not build. Several parts of the partial class DatasetParameterContainer each declare the same fields, such as Tag and STD_LockingState_1. Each field should be declared only once, so the model compiles and its parameter dependencies still resolve.

DatasetParameterContainer is split across many partial files. This part and a number of sibling parts each declare public fields `Tag` (EDDStringASCIIDataObject) and `STD_LockingState_1` (EDDBitEnumerated16DataObject). Some parts also repeat `MDI_ModuleAvailable_4`, `AIPA_TargetMode_5`/`_6` and the DISP_ members. C# treats all parts as one type, so any member declared twice is a duplicate-member error. I am removing these copies from the per-block files rather than renaming them. Many DependencyAttribute entries name "STD_LockingState_1" by string, so a renamed field would silently break the locking link.

I still need to confirm that exactly one declaration of each removed field remains somewhere in the class, and that its name and type are unchanged. The build itself checks for duplicates. A test should also look each dependency name up by reflection and find a single field of the expected type.